The overview control panel never detaches the handlers it attaches to the controller proxy and its axis proxies. When the panel is released, or when it reloads the controller data, the old subscriptions stay in place. This can keep closed panels alive and make handlers fire twice or more after a reload. Handlers should be detached on release and should not pile up on reload.

In the panel, the method that guards on `_dtmControllerProxy != null` fills in the controller picture and the other regions. It probably also subscribes `OnStationIdChanged`, `OnUserLevelChanged`, `OnVersionChanged` and `OnPositionAddrChanged`, plus `OnCia402StateChanged` on each entry of `DtmAxes`. That still needs a look. `Release` only logs and calls `base.Release(mode)`, so nothing ever detaches these handlers. Each time the method runs again, another copy of every handler gets added. After a release, the proxies still hold references to the panel.

I'll write one private helper that returns early if the proxy is null and then removes each handler. Removing a delegate that was never added does nothing, so the helper can safely run first inside the populate block, before anything is resubscribed. `Release` calls it before the base call, while `_dtmControllerProxy` is still set. One edge case remains: if the proxy field is replaced with a different object, or `DtmAxes` changes, the old objects keep their handlers. That needs checking where the field is assigned. A test should populate twice and confirm each handler fires once, then release and confirm none fire.